The Tornado effect's spawn code and particle setup use names that mislead readers. The local that holds the freshly added Tornado component is called "skip", which says nothing about what it is. The constant used as the lower multiplier on the column particles' start speed is called "Life", but it is a speed factor, and it sits right beside a local "life" that really is a lifetime in seconds, which makes the speed formula easy to misread. I want these renamed to say what they are, with no change in how the tornado looks or behaves.

When the effect is created, the code makes a GameObject named "LanvevexTornado" and adds a Tornado component held in a local called "skip". It then sets _follow, _end (Time.time + life), _rises and later _light through that local. Nothing in the name ties it to the component, so a reader has to trace back to the AddComponent call to know what is being set up. I'll rename it to "tornado". The name means something, it matches the type, and it stays short. The rename only touches this one method, so no other code depends on it.

The harder one is the constant. In the particle setup the start speed is a MinMaxCurve from Height / life * Life * speedScale up to Height / life * 1.6f * speedScale, where the local "life" is main.startLifetime.constantMax. Having "life" and "Life" in one expression invites mistakes, and the constant is not a lifetime at all. It is the 1.2 lower bound of the rise-speed multiplier, matching the inline 1.6 upper bound. I'm naming it SlowRise because it marks the slow end of the rise. A longer name like "MinSpeedFactor" would also work, but it reads badly next to RiseSpeed and the other short constants. I'm leaving the 1.6 literal inline to keep this a pure rename. I'd like to check that Life isn't used elsewhere in the class before renaming it. The compiler will catch any reference I miss either way, since it's a private const.

The values are unchanged: SlowRise stays 1.2f, so the speeds come out the same. The existing comment's example (a 2 s lifetime, Height 5 giving 3 to 4 m/s) still matches: 5/2 × 1.2 = 3 and 5/2 × 1.6 = 4. No behaviour moves, so there is nothing new for a test to pin. At most a check that the start speed bounds equal Height / lifetime times 1.2 and 1.6 would guard against a slip during the rename.